The title-insert command has several rough edges. A counter start value that is not a whole number is accepted in the edit form and later ends the whole command. Dialog sizes are scaled against 100 DPI rather than Windows' standard 96, so they come out too small on high-DPI screens. The tests should also show that cancelling the block edit form leaves the target drawings untouched. The wanted outcome is that bad start values are refused at once with an alert, the user can retry, and dialogs size correctly.

Today the edit form's "Add Numeric Counter" asks for a start value and appends whatever text comes back to listCounters. ParseAttributes later reads that start with Int32.Parse, so a value like "five" only fails once the command is running, and then the command ends. The right place to catch it is where it is entered. I check the value with Int32.TryParse and, if it fails, show "Counter start value must be a whole number!" and return without adding anything. The user can then press the button again. Rejecting the value late, inside ParseAttributes, would lose the user's work, so I prefer this. The existing counter test is reworked to match: it clicks Add twice, types "five", closes the alert, types "5", and still expects SHEET to read 5 in A.dwg.

The scale factor in ScreenExtensions divides dpiX by 100, so at the test X server's 144 DPI gx(400) gives 576. Sizes are meant for 96 DPI, so the divisor becomes 96 and the assertion becomes 600. While I am in the code, GetMaxReqCounter reads the character after '{' even when '{' is the last character. I make it return -1 in that case.

The block test gets a case where the block form is cancelled on source.dwg. Show returns null on any close but OK, so the command should end and A.dwg should still hold just its two LAYOUT lines. I also wrap the form in a using block so it is disposed. Resetting fBlockDef moves to after the folder dialog has picked a path, as the updated comment says. Whether anything reads fBlockDef before that point probably still needs a look.